The source-survey test sets the "seen survey" flag on the live GameData record after setup. That record is only a placeholder until the saved data loads on a later read, so the flag can be lost. The test should instead start from saved state carrying the flag, so its verdict reflects real behavior.

Right now the test clears sourceSurveyData and _gameData, stores a blank IosIdfaV3Data string in Game.IosIdfaV3Data, and then writes SeenSurvey directly onto IosIdfaV3.GameData. As I understand the accessor, the first read after _gameData is cleared hands back a blank record, and the saved record is only loaded on the next read. So the flag I set probably lands on a throwaway object. Then CheckAndShowSourceSurvey reads the loaded record, which never had SeenSurvey set. The "seen" cases then test nothing.

I want the flag in the persisted string itself: build IosIdfaV3Data with SeenSurvey = seen and serialize it into Game.IosIdfaV3Data. I'll also do one throwaway read of GameData, with a comment explaining the lazy load, so the real record is in place before the assertion. I'm keeping the getter as it is and only fixing the test setup. The inline data should still separate shown from not-shown by both seen and DaysSinceInstall.